The WinnotExchange code that builds a mortgage registration filing no longer compiles against the current Teleactes enums and client APIs. It still refers to an old 2009 version member, an old intervention-quality member and an old signature for loading an act's sellers. We want it to build again and to keep producing the same filing: the 2009 format, the 200-character limit on the notary name for that format, and lenders and sellers listed as creditors. That last point matters because they are currently tagged with a buyer quality, which is probably wrong for creditors.

Today InitialiserInscriptionHypotecaire sets _inscription.Version from the description of VersionProjet.Y2009. The name-truncation code compares _inscription.VersionCH with that same member to choose 200 or 30 characters. The lender and seller helpers add clients to _inscription.Formalite.Creanciers with QualiteInterventionInscription.Acquereur. AddVendeursToDepotActeVente calls ClientCollection.FromActeVendeur with only the act number. These names no longer line up with the current enum and method definitions, so the file fails to build. The sibling exchange files are being brought in line with the same types at the same time, using VersionProjet.Version2009 and QualiteInterventionInscription.C for sellers placed in creditor lists.

I will follow those member names rather than add aliases or compatibility shims. Renaming the references is the smallest change, and it keeps every exchange file on one vocabulary. For the creditor quality I use C, the same value the radiation importer uses when it adds Vendeurs to Creanciers. C is probably the creditor code. That also corrects a quality that never matched the list it was written into.

FromActeVendeur now takes a second argument. I pass null, assuming that means "no filter" or "use the default", but I still need to confirm in ClientCollection that null gives the same seller set as the old single-argument call. The other WinnotExchange files need the same treatment, and any further files that fail to build will need a look too. A test should check four things for a built inscription: Version equals the description of VersionProjet.Version2009; a long notary name is truncated to 200 characters; the lenders and sellers appear in Creanciers with quality C; and the seller list for a known act is unchanged.